The side-pot handling in the Teen Patti table script is hard to follow because the names tell a reader nothing. A class-level counter called just `x` tracks how many side pots have already been put on screen. The seat-selection handler takes a bare `i`. The instantiated side-pot object is named as if it were the prefab itself. I want these renamed so each says what it holds, with behaviour left exactly as it is. The goal is to make upcoming side-pot and seating work easier to review and less error-prone.

The class keeps an int field `x`, starting at 0. It is reset to 0 in the extension-response branch that sets `ShowPlayerWaitMsg` and calls `HandleRestart()`. When a response contains "sidePots", the loop starts at `x`, runs to `sidePotClass.sidePots.Length`, spawns a `sidePotPrefab` instance for each new pot, animates it toward the matching child of `sidePotPosParent`, and increments `x`. So `x` really counts how many side pots have already been shown this hand, which keeps repeat updates from drawing the same pots twice. Nothing in the name says that. I'll call it `playerSidePotsShown`, since the instances go under `playerSidePotParent`.

The local `_sidePotPrefab` holds the result of `Instantiate`, not the prefab. It also sits right next to the real `sidePotPrefab` field, which invites someone to mix them up and call SetActive or reparent the asset by mistake. I'll rename it `sidePotInstance`. `OnClickSitHereButton(int i)` becomes `OnClickSitHereButton(int seatNumber)`, because the value is assigned straight to `PlayerSeat`.

All of this stays a pure rename. The loop bounds, the reset point, the increment, and the Position animation arguments stay the same. I'm not folding the counter into a local or deriving it from `playerSidePotParent.childCount`. That would change behaviour if children get destroyed or reused, and this work is only about readability.

The seat handler is public, so it is probably wired to UI buttons in the Inspector with a constant int argument. Unity binds persistent listeners by method name and parameter type, not parameter name, so renaming the parameter should not break those bindings. Still worth a quick check in the scene. Nothing outside the file should reference `x`, since it is private. A regression check should confirm three things: side pots still appear once each across repeated updates, they reset after a restart, and tapping a seat still sends the right `PlayerSeat`.